Several engine test classes each carry their own private copy of the same helper, which reads a label's text at a path under a panel. Keeping those copies in sync is busywork. The tower tests should use one shared, project-wide way to read a label's text, and behave exactly as they do now.

JobsTower2Tests has a private static Text(Component, string) that finds the child at the given path under the panel and returns its UnityEngine.UI.Text's text. JobsGearTests, JobsHero2Tests and JobsEquipTests hold identical copies. JobsEquipTests already imports MainCity statically, and MainCity is the fixture these tests share. So I am placing one public static Text on MainCity with the same body. I am adding a using static MainCity in the tower file so every call site still reads Text(panel, path) unchanged. Making a new base class or a separate helper class would add more moving parts than a single import does.

There is a catch. The class is named Text while a method is also named Text, and UnityEngine.UI is imported. Inside MainCity I will fully qualify the type to keep it unambiguous. In the test files, Text as a method call should resolve to the static import, but the other Text references there probably need a quick compile check. Behaviour must stay the same: a missing path still throws as it does today. The existing tower tests that read labels are the regression check.